The game starts with crafting already switched on, so the first right click turns it off and a second is needed to bring it back. The unselected upgrade canvas is also not hidden at start. One right click should open crafting with the upgrade canvas shown.

In the startup loop in `CanvasRaycas`, the check that finds the first object named "CanvasUnselected", logs its parent, deactivates it and sets `startUpgrade` sits inside the `Blueprint` component check. It only runs for objects that have a `Blueprint`. The canvas object probably has none, so it is never hidden and the upgrade selection does not start in its intended state. I move that branch out to the `else` of the `Blueprint` check. Blueprints still hide their repair items as before. Any other object with that name is caught once, guarded by `startUpgrade`. Together with this, `GamDataCollector` should start with `crafting` false, so the first right click opens crafting.

The tests need updating. `OpenCrafting` becomes a single right click. The toggle test should assert that the first click shows the canvas and enables `dragItem` on the turret and the big item, and that the second click hides the canvas and clears `dragItem`. Destroying the bait should also leave crafting closed. The lure test now opens crafting before clicking, and the sinking test no longer needs to click the blueprint first.